When a float or decimal column holds a value that cannot be parsed as a number, writing the data crashes with a FormatException. Such values should fall back to the same null/empty handling already used for values that fail to cast, so the output still gets written.

In the float and decimal branches, the code calls Convert.ToDouble or Convert.ToDecimal on the raw data, formats the result with numFormatInfo, and writes it to sk. It catches only InvalidCastException, and in that case writes whatever checkForNullDataNumberDataTypes(msc) returns. Convert.ToDouble and Convert.ToDecimal throw FormatException, not InvalidCastException, when the value is a string that does not parse, such as an empty string or text. So those values slip past the catch and end the whole write.

I am widening each catch with an exception filter that accepts InvalidCastException or FormatException. This keeps one fallback body instead of copying it into a second catch block. It also avoids a bare catch-all, which would hide OverflowException and other real faults. Other numeric branches in the file probably share the same pattern and need a look. A test should feed a non-numeric string into both float and decimal columns and check that the fallback value is written and nothing is thrown.